When a file is converted and its file properties are written, the "vardepapper" flag (whether the return has securities) is taken from the document currently open in the program, not from the file being converted. A converted file can therefore be marked as having securities when it has none, or the other way round, depending on what happens to be open. The flag should reflect the converted file's own content, as the "faab" flag already does. Stale properties can mislead whatever relies on them to list or filter files.

In SetCurrentFileProperties, "faab" is already computed from the passed load list when one is given. "vardepapper" always calls WinSkattMain.Instance.HasVardePapper(), which looks at the open document. During conversion the caller passes loadList and formModel, so every other property describes the converted file, and only this one leaks state from the open document. When openList is null, the current behaviour is correct and should stay as it is.

For the list case I mirror what HasVardePapper probably checks: form 750 must exist (formModel.GetForm(750, 1) != null) and some depot in the "Depa" table must have a matching transaction in "Transaktioner". Slot 4 of the load list holds the tables. In the conversion path it is a TableModel, because the caller inserts one at index 4. It may also be a raw save list, so I build a TableModel with FromSaveList when it is a List<object>. Depot names in transactions use the form "name percent%", or just the name when the percent column is empty, so I compare transRow[9] against that string. I should double-check that these column indexes match HasVardePapper's logic rather than trust memory. Any missing piece, such as a list shorter than five entries, a null formModel, a missing table or an unexpected slot type, leaves the flag at "0".

The comment at the call site needs to mention both flags. A test should convert a file that has securities while an open document has none, and the reverse, and check that the flag follows the file. It should also cover a depot with an empty percent, where the transaction names only the depot, and a file with transactions but no form 750, which must give "0".